When this UI panel's Open is called while the panel is already showing, the earlier session keeps running. Its timers still fire and its callback can be lost or overwritten. Also, closing the panel without confirming leaves the advancement timer running. Reopening and closing should cleanly end the previous session.

Right now Open overwrites m_fDelyTime, m_aCallback, m_nMvpCount and m_bShowMvp unconditionally. If the panel is already showing, the pending m_aCallback from the previous Open is silently replaced and never invoked, and the timers from that session are not stopped. Close only stops m_tmpTimer (the MVP timer) via TimeCallBack.StopAllSelf. The comment says the advancement timer is stopped in ClickConfirm, so any path that closes without going through ClickConfirm leaves m_objAdvancement's timer alive. It can then fire against a closed or reopened panel.

I'll make Close stop both timers and have Open call Close first when IsShowing is true. That runs the old callback once, since Close clears it, before the new one is assigned. It reuses the existing teardown instead of duplicating stop logic in Open. Stopping m_objAdvancement in Close likely makes the stop in ClickConfirm redundant but harmless; that needs a look. A test should open the panel twice and assert the first callback fires exactly once and no stale timer fires afterward.